The test suites each carry their own small helpers for reading the game's text output: a velocity reader here, a vector regex there, a "first child after parent" scan, a position regex. They overlap, and some are fragile. For example, the inventory grid slice depends on which sibling happens to come next. The shared test helper should cover reading positions, velocities and answer vectors, and selecting an object's subtree, so the tests can drop their private copies.

Right now `Game.Pos` takes the text between the first '(' and the first ')' on a line. That only works for the first "(...)" on a line, such as the leading position of a show line or an answer line. For a velocity, which comes later on the line, the tests had to write their own parsers. I'll add an optional marker that defaults to a space. The search then looks for marker + "(", and the closing ')' is searched from that start, so a later group like "velocity=(" is read correctly. With the default, "Name (x, y, z)" and "= (x, y, z)" both match on " (". I still need to check that no name used in a test contains " (" before its position.

For subtrees I'll add `Under`. It finds the first line whose trimmed text plus a space starts with the name plus a space, so a bare header like "sounds:" also matches. It then takes the following lines while they are indented deeper than the header. This replaces the SkipWhile/TakeWhile slices. If the name is missing, FindIndex returns -1, and indexing show[-1] throws, which is acceptable for a test. The inventory, carry and movement tests then switch to these helpers, and their results must stay unchanged.